The ContentSizeWatcher binding interface only inherits Java.Interop.IJavaPeerable. It does not follow the Xamarin.Android binding convention of also extending Android.Runtime.IJavaObject. Implementations and casts that expect an IJavaObject therefore don't line up with it. Bring it in line so it behaves like the other bound React Native interfaces.

Right now IContentSizeWatcher derives only from global::Java.Interop.IJavaPeerable. The bound interfaces elsewhere in the project are being aligned on global::Android.Runtime.IJavaObject plus IJavaPeerable. Several of them are moving from a mistaken Java.Interop.IJavaObject base to the Android.Runtime one, and at least one constructor guard now casts to Android.Runtime.IJavaObject to read Handle. An interface missing IJavaObject stays out of step with that. Managed implementers of IContentSizeWatcher probably can't be handed to code that expects an IJavaObject, and the invoker type probably also relies on that base.

The fix is to add global::Android.Runtime.IJavaObject as a base and keep IJavaPeerable. I'm not adding IDisposable here, because some sibling interfaces carry it and others don't, so it isn't required for consistency. Dropping IJavaPeerable is the wrong direction. The OnLayout registration stays as it is.

Still to check: existing implementers of IContentSizeWatcher, and the IContentSizeWatcherInvoker, should already satisfy IJavaObject, probably by deriving from Java.Lang.Object. A build-level test should confirm that an implementer can be treated as an IJavaObject and that its Handle is non-zero.